Record notifications are never sent. The notification handlers (capital allotment call-up, allotment forfeiture, capital change discount, returns financials, returns type and many other record types) look up the email address and SMS number stored for each record. The handler's own variables still hold empty strings after the lookup, so every "address is not empty" check fails and nothing is emailed. After the lookup, each handler should hold the address and number found for that table and EntryID. Users who configured recipients then get their notifications again. Records with no configured address should still be skipped quietly.

Each handler declares an email string and an SMS string, both set to "". It then awaits Utils.GetEmailSmsAddress with the record's _TableName, its EntryID and those two strings, and goes on to test whether the email is non-empty. The awaited call's result is thrown away. The strings are passed by value, so nothing the helper does can reach the caller's variables. They stay "" every time, and the comment in the call-up handler describes exactly what follows: with no address, nothing in the email block runs. The lookup may succeed, but its result never reaches the code that uses it.

The usual C# fix for handing values back through arguments is ref or out parameters, but async methods cannot take those. The helper has to return the values. I'll have it return the email and SMS pair as a tuple, and each caller will deconstruct it straight into its existing locals, for example (targetEmail, targetSMS). That keeps every call site a one-line change. The variable names stay the same, so the later empty checks and message building keep working without edits. A small result class would also work, but a tuple deconstructed into existing variables touches the least code. I'm keeping the two string arguments for now, so the argument list at every call site stays as it is. They probably only act as defaults and could be dropped later.

This is not limited to this file. Every caller of GetEmailSmsAddress has the same lost-result pattern. That includes the ones calling it as MyCode.Utils or as the fully qualified ErpWeb.Services.MyCode.Utils, and the BusinessLogic partials that use names like lEmailAddress and lSms. All of them need the deconstructing assignment. Any caller left unchanged would drop the tuple silently and keep failing, so I need to search the whole project for the method name instead of trusting the files I've already opened.

For edge cases: when the lookup finds nothing, the helper should return empty strings rather than null, because callers compare with != "". A test should pin this down. A record whose table has a configured email should end up with that address in the handler, and the send path should run. A record without one should come back as "" and skip the block, including the lookup of the user to copy. The SMS value should come back as well, not only the email.